The camera code is hard to read because of misleading local names. In the orbit and game-over camera logic, the back-offset vector is called `backpack`, the look-at target is `zero` even though it holds the target position, and the angle-normalising helper is spelled `Warp` although it wraps angles into (-180, 180]. The camera behaviour must stay exactly the same. Only the names should say what the values are, so future edits to the camera math are less error-prone. The test that calls the helper by name must keep passing.

In `RotateCamera`, the code builds `angles` from `y` and `x` and turns `Vector3.back` by it into a variable named `backpack`. It stores `TargetPosition` in `zero`. It then places the orbital transform at `backpack * m_OrbitalDistance + zero` and looks at `zero`. Neither name fits: one is a direction behind the target, the other is the target itself. The helper `Warp` maps an angle into (-180, 180] so the game-over lerp turns the short way round. "Warp" reads as a typo of "wrap". Its result is held in `angle2`, and the starting angles in `GameoverCameraAnimation_Function` are `_x` and `_y`.

I'll rename these to `back`, `target`, `Wrap`, `wrapped`, `fromX` and `fromY`. All of these except `Wrap` are local, and the math does not change: same expressions, same order, same comparisons against 0 and 180. Behaviour should be identical, including the asymmetry where only the x lerp goes through `Wrap(defaultAngle.x - fromX)` and y is lerped directly. I'm leaving that as it is, because this is a naming pass.

The trouble is that `Wrap` is private, and a reflection-based test calls it by the string "Warp". That test has to follow the rename, or it will fail at runtime, not at compile time. The same `backpack`/`zero` pair is in `Trackorbit`, along with `noTouch` and `noMouse`, whose meanings are inverted. I'll rename those too, for consistency. The test should keep pinning the wrap cases it already covers, such as -370 → -10, 190 → -170 and 540 → 180, now invoked under the new name.